The cloud phone list view model no longer builds against the rest of the reworked app. It still reads the old group collection when it rebuilds the phone list, and it imports namespaces it no longer uses, some of which may no longer exist. It should build again, and phones should be matched to their groups from the group list the view model keeps now.

When this view model refreshes, it removes stale entries from RawVMList. It then builds groupDic, a Dictionary<long, PhoneItemViewModel>, by walking the group list and checking each group's UserCards. It still reads that list through GroupItemList. The group collection is now PhoneGroupList, so that reference is stale and the grouping pass reads the wrong member, or fails to compile. I will point the null check and the loop at PhoneGroupList and leave the body alone: the UserCards null handling and the dictionary building are correct. I could add a GroupItemList property that forwards to PhoneGroupList, but that leaves two names for one collection, and bindings could drift between them.

The file also imports WebView2, MVVM messaging, Dispatcher, metrics, CodeAnalysis and several app namespaces (Services, WindowViews, TimerTask, ScreenRecorder, Theme views and others) that nothing here uses. Some of those namespaces are probably gone after the window and page rework, so I will trim the imports down to what the file needs. I still need to check that no remaining code relies on an extension method from one of the dropped namespaces. A test should refresh the list with groups whose UserCards are set, and with some where UserCards is null. It should check that phones land under the right group ids and that a null PhoneGroupList is simply skipped.